The confirmation shown before resetting the records is wrong in both languages. English players see a Spanish question, and Spanish players get an empty message. Each language should show the question in its own language so players know what they are confirming.

The textLibraryEN array holds the Spanish sentence "vas a resetear los records\nEstas seguro?" in the slot right after the credits text. The textLibraryES array holds string.Empty in that same slot. The comment above textLibraryEN points out that entries are matched by position and order. So the reset-records prompt is Spanish in English and blank in Spanish. The fix is to move the Spanish sentence into the ES slot and put an English version, "You are going to reset the records\nAre you sure?", in the EN slot. I keep the index where it is, so the code that reads that slot needs no change, and the "Yes"/"No" and "Si"/"No" entries that follow stay in the same place.

A test should select each language and check that this index returns the matching string. For Spanish it must not be empty. Tests probably switch language between runs, so the test host also resets GameManager.LANGUAGE alongside TextLibrary.isInitialized. Otherwise a language left from an earlier test could make the check read the wrong array.